When the DFM rule set uses mils for geometry units, the Minimum Character Spacing check never rounds the measured spacing. It is compared against the limit unrounded, unlike in the other units, so values at a boundary can be flagged wrongly. Mils should round to one decimal like the rest.

In CMST_Minimum_Character_Spacing, the rounding before the limit comparison switches on DFMRuleSetUnits_Geometry with cases "in", "mils" and "cm". The unit spelling the rule set actually carries is probably "mil", and the other rule classes are being aligned on that spelling too. So the "mils" branch is never taken. dblMCS then reaches the comparison unrounded, and the example the comment gives (0.0996 rounding to 0.10 and then not falling below a 0.10 limit) would not hold for mil boards.

I will rename the case label to "mil" and fix the unit list in the nearby comments to match, including the comment above the strVMEZUnits normalisation. I am not mapping both spellings in one case, because that would hide the mismatch rather than settle it. The same rename goes into the Minimum Character Thickness, Minimum Spacing and Minimum Trace Width rounding blocks. A test should run a mil rule set with a spacing just under a limit and confirm it rounds to one decimal before the comparison.